In the animation effect editor, events added to an animation appear in the event list but never show up on the time line. Each event should appear as a node on the time line at its time, labelled with its name and drawn in its chosen colour. The nodes should refresh when a time or colour is edited.

The time-line node widget has empty bodies for SetEventNode and SetColor. The view's _addEventNode and _setNodeColor are empty too, so nothing is created, bound or placed, and no nodes show. SetEventNode should keep the node and position it relative to the given pos. The x comes from lerping between minX and maxX by node.time. The y comes from baseY plus level times levelY, so the existing level layout stays in charge of stacking. It should also set the label via ModelAnimEffectEditor.NameOf and then activate the object. SetColor should call initColorLisr first, because ColorList may not be filled yet when a colour is applied right after creation. It then sets Image.color from the index.

The controller and view also need work. They must rebuild the nodes whenever the events are shown or re-sorted after a time edit, and recolour the one node when its colour changes. The controller should expose ColorOf so the view can look up a node's colour. A test should check that after a time edit each node shows its name, sits at an x matching its time, and has the right colour, with the default being the first colour.